Every generated Ebx type spells out the FNV-1 offset basis and prime as raw literals in its GetHashCode. The same values appear in different forms across files: 0x811c9dc5, (int)2166136261, -2128831035, 0x1000193 and 16777619. This makes the code hard to read and easy to get wrong. I want all of these hashes to use one shared definition of the seed and prime, and every resulting hash value must stay exactly the same.

This GetHashCode seeds with unchecked((int)0x811c9dc5). It then folds in seven fields: Vertices and NonPremultipliedColors through object-cast reference hashes, then Width, FieldFlagChanged0, FillRight, Closed and FillLeft. Each step multiplies by 0x1000193 and XORs in the field's hash. Other types write the same constants as (int)2166136261, -2128831035 and 16777619, sometimes inside long single-expression chains. They are all the same 32-bit values, but nothing shows that at a glance, and a typo in any copy would quietly change one type's hash.

I'm moving the seed and prime onto a shared FNV1Hash type as Init and Prime, and replacing every literal with those names. I'm not switching to System.HashCode, because that would change every result, and the comments elsewhere stress that even field order matters. The field order, the object casts and the unchecked block all stay as they are. Init has to equal the signed reinterpretation of 2166136261 so that unchecked multiplication wraps the same way. The other generated files need the same edit. A test should pin down that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also check that a sample object's hash matches a value computed by hand with the literals.